Two chord edits produce wrong results. Setting a bass on a chord gives a wrong bass when the edit also shifts the key, and it can also disturb later use of the requested bass. Inserting a secondary dominant keeps the old chord's voicing vector instead of the dominant's. Both should produce the correct bass and chord shape.

In the bass-setting path, `modItem(ci)` returns `oldKey`, and the code then overwrites the `bass` variable with the key-adjusted value before deriving `ci.BassVector`. Reusing the variable means any later code in that scope that reads `bass` sees the adjusted value instead of the user's request. If the block runs more than once, for example across several selected items, the adjustment probably compounds. That needs a look. I'll keep the request intact and compute a local `newBass`, which feeds `BassVector`. `ci.Bass` is then derived as before from `ci.Key + ci.BassVector`.

In the secondary-dominant construction, `Chord` becomes `M._7` when that is nonzero, otherwise `ci.Chord`. `Vector`, however, is copied from `ci.Vector`, so the new item's vector can disagree with its chord type. I'll look up `M.ChordStructs[...]` with the same conditional index so the two always match. When `M._7 == 0`, this gives the vector stored for `ci.Chord` and not `ci.Vector` itself. I expect those to be equal, but it is worth checking. Tests should cover a bass edit with a nonzero `oldKey`, applied to more than one item, and a dominant insertion whose vector equals the dominant struct's vector.